In headquarters, if the player opens one room's management window and then selects a different room while that window is still open, choosing an upgrade alternative and confirming it can upgrade the first room as well as the second, or charge twice. Only the room now shown in the window should be upgraded and charged once. Players otherwise lose cash and get upgrades they never chose.

When the window switches from one room to another, it calls OnRoomDeselected on the previous triggering context but keeps the action callbacks it already holds: OnStateAlternativeTriggeredAction, OnStateChangeTriggeredAction and OnStateRushTriggeredAction. If the new room subscribes on top of those, the old room's handler is probably still attached, so one confirmation reaches both rooms. I'll clear all three when the context changes, before the new room's refresh sets them again. That is simpler than having each room unsubscribe itself. A second fault sits in the alternatives list. _registeredUpgradeOptions gets a new handler only while its count is below amountOfAlternatives. Yet every pass adds to the list, reused handlers included, so each refresh makes the list grow. I'll create a handler only when the index i is at or past the list's count, and add only those new handlers. Existing ones are reused by index, and the count matches the handlers that really exist.

The test opens headquarters with two rooms and selects the first, then the second. It picks repair and takes the first UpgradeAlternativeHUDHandler under ContentAlternativesAnchor. With SetCash(1000) it selects and confirms. Then it asserts that room 1 goes to Upgrading, room 0 stays Idle, and SoftC ends at 0, which means one charge.